The test helper that drives the transfer form presses its Next button from inside the same tick that answers message boxes. Any dialog that Next opens is then never answered, so a full write-then-read-back test of the transfer cannot run to the end. Tests also need a way to click check boxes the way a user does, firing their handlers.

Right now the tick loop goes over the open forms. It answers message-box forms by recording their text and setting MessageAnswer as the DialogResult. When frmSendData21w is visible and cmdNext is enabled, it calls cmdNext.PerformClick directly. The click handler then runs inside the tick, and any modal dialog it raises blocks there, probably before the loop can answer it. My fix is to post the click with f.BeginInvoke so it runs after the tick returns, and later ticks can answer the dialogs it opens. Between now and the posted click, a second tick would still see cmdNext enabled and queue another click. So I disable the button first and enable it again just before PerformClick inside the posted delegate.

For check boxes, a plain Checked assignment skips the Click path, and CheckBox has no PerformClick. I add a helper that calls Control's non-public OnClick through reflection, which toggles a CheckBox and runs its handlers as a user click would. A test should fill in the settings, send them, reset, read them back, and check the restored values and device info.